The clan store screens cannot show how many points the player has to spend. Prowess (valour) points buy items in the store, and loyalty points procure items from the catalogue. The client does not keep either balance from the user data the server sends. The store needs both balances so its top bar can show the player what they can afford.

The user data class fills its fields from the server's JSON node in the constructor: boosts, then the core fields through FillCore. Further down, help requests are read into HelpRequests. Nothing reads "valourPoints" or "loyaltyPoints", so the new top bar over the store's lists has no number to show. That bar shows prowess points in the store and loyalty points in the catalogue. I'm adding ValourPoints and LoyaltyPoints as integer properties with private setters, matching Id and the others. A small FillAllianceMarket method fills them and is called right after FillCore. I'm keeping it separate from FillCore so the clan-store data stays grouped and easy to extend.

AsInt on a missing key should probably give 0, so older states still load, though I should check that. Whether a server event updates these balances after a purchase still needs a look. A test should load a state with valourPoints 120 and loyaltyPoints 40. It should then check that the store bar shows 120 and the catalogue bar shows 40.